The property-level device list comes back incomplete: loading devices for a property does not return every device the property has. The full set should come back, while room-level lists stay as they are. The Android device table should also refresh without failing when no room has been selected yet.

Right now the test expects getDevicesForProperty to fill Session.jsonRoomDevices with 5 entries. Probably the property holds more devices than the current fetch or its filtering returns, so the property view undercounts. I want the property-level call to return all 9 devices. Everything else the test pins down stays the same. The room names for the property are unchanged. Device 2524 still has exactly one attached device of type ECO_SURE_PLUG_US. getDevicesForRoom for room 101 still yields exactly 2524, 3101 and 3102 in that order. Raising the expected count to 9, while keeping the room assertions, is how the test shows that the property list grows without leaking extra devices into per-room results.

Because the property-wide list can now load and trigger a refresh before any room is chosen, resetTable has to cope with that. Today it reads RoomHandler.CurrentRoom without a check and touches views on whatever thread calls it. I would rather make resetTable itself run its work through Activity.RunOnUiThread than make every caller marshal back to the UI thread. It should set the title only when a room exists, and it should always rebind the adapter. Other callers probably still need a look for the same null assumption.